The dimension metadata class that the chart code casts to, `graphmetadatainfo.TLra_DimensionMetaDataInfo`, is now called `TGalratra_DimensionMetaDataInfo`. The chart form still casts `GraphMetaDataInfoObj` to the old name when it lists all dimensions for same-value series and when it builds the function subtitle string. Those two casts need to use the new name so the chart form builds and keeps working.

In the chart form, two places cast `Chart.GetChartDataObject().DataObj.GraphMetaDataInfoObj` to `graphmetadatainfo.TLra_DimensionMetaDataInfo`. The first cast calls `GetListOfAllDims(DimList)` so that `GetDimsAsString` can turn `SeriesInfo.SameValDims` into `SameValDimsAsMsrs`. The second reads `DimeFunc` when `m_DispFuncStrSubTitle` is set, to build `Str2` through `GetFuncsAsString`. The class has been renamed to `TGalratra_DimensionMetaDataInfo`, and the other callers are being switched to it, including the chart data code, the breakdown form, the filter grid, summary data and flow inputs. Any cast that keeps the old name will no longer compile.

I am only changing the type name inside each cast. The member calls (`GetListOfAllDims`, `DimeFunc`) and the rest of the expressions stay as they are. The rename probably leaves these members unchanged, but I still need to check that the renamed class keeps them with the same signatures. I will also search the rest of the file for the old name. A test should show that same-value dimensions still appear in the series text and that the function subtitle text is unchanged when `m_DispFuncStrSubTitle` is true.